When a DataRow is copied through the validation/copy path, the new row ends up without correct change notification. It still carries the original row's listeners, and edits to its own data points do not raise its change notification the way they do on a freshly constructed row. Copies should behave like constructed rows.

The copy method produces the new row with a `with` expression. In both branches it clones each DataPoint with `x with { }`: when the other item is not a DataRow, and when points are validated against a source row. A record `with` runs the copy constructor, not the normal constructor. Because of that, the copy inherits `DataChangeNotifier` from this row, so anyone subscribed to the original would also hear the copy's changes. The cloned DataPoints also either keep whatever `ChangeNotifier` wiring they carried or lose the link to their new parent, so the copy's `NotifyDataChanged` is never triggered by its own points. A constructed row presumably wires each point's `ChangeNotifier` to `NotifyDataChanged`.

I'll pass both return paths through one private static helper. It clears `DataChangeNotifier` on the copy and subscribes `copy.NotifyDataChanged` to each point's `ChangeNotifier`. That mirrors construction without adding a custom copy constructor, which would also affect other `with` uses.

I still need to check whether the cloned points carry handlers pointing back at the original row. If they do, those should be cleared too, or the original would fire on the copy's edits.

Tests should check three things. Changing a point on the copy raises the copy's notifier. It does not raise the original row's notifier. The original's subscribers are not attached to the copy.